The Revit add-in's link server, and the code that writes the model and watches the document, spell every wire-level string by hand. Error codes like "PAYLOAD_INVALID", "TARGET_BUSY" and "INTERNAL", method names "info" and "push", reply kinds, document states such as "noDocument" and "ready", and the protocol number 1 are all repeated as literals across several classes. A single typo would quietly break the connector with no compiler warning. Every value the add-in sends or matches should come from one shared definition, so it stays consistent with the connector's contract and is easy to change.

In the request loop, LinkServer checks `request.Protocol != 1` and builds the unsupported-version message from a literal `{1}`. It dispatches on the strings "info" and "push", tags replies with "info" and "result", and fails with codes typed out inline. PushAsync repeats "TARGET_BUSY" in two places: once when the queue refuses the job and once when WaitForStart fails. It also uses "PAYLOAD_INVALID" for a failed Check and "INTERNAL" for unexpected exceptions. ModelWriter, SectionResolver and DocumentWatch do the same with their own copies of these strings. Nothing connects the copies, so a code or a state can drift apart between classes, or away from what the connector expects, and no compiler will notice.

My plan is to collect these values as constants in a few small static holders. RevitLink.Protocol holds the version. LinkMethods, LinkReplyKinds, LinkErrors and LinkStates hold the rest. Every site then refers to these names. I'll use const strings rather than an enum because the switch in the request loop still compares against the raw `request.Method` string, and case labels need compile-time constants. An enum would also need its own serialization mapping to keep the exact wire text. With constants the JSON stays byte-for-byte the same.

Each constant must keep its old spelling exactly: "PAYLOAD_INVALID", "TARGET_BUSY", "INTERNAL", "UNSUPPORTED_VERSION", "info", "push", "result", and the camelCase states "noDocument", "family", "readOnly", "ready" and "busy". The awkward one is ModelWriter, which throws "NO_TARGET" when no project is open, a family document is active, or the target is read-only. I'll point those throws at LinkErrors.NoDocument. That name doesn't match the current text, so before switching I need to check what the connector actually matches on and decide which string that constant carries. I shouldn't rename the code on the wire by accident. The busy override in DocumentWatch.Info, which only reports busy when the state is ready, keeps its logic and just reads the constants. The catch for LinkException passes the exception's own code through, so its value comes from whichever constant the thrower chose.

Tests should fix the wire values. A wrong protocol number should return UnsupportedVersion, and the message should include the current protocol number. An unknown method should give PayloadInvalid. An info request should reply with kind "info", and a completed push with "result". An assertion on each constant's literal value would catch any accidental rename, and the NoDocument value in particular deserves one.